Loading the DIM site and local associations and the outlet (exutoire) associations fails, probably because those mapping tables have no `id` column. On the seeded test database these loads should succeed and return the code-to-target mappings that the waste module relies on.

Right now `ChargerAssociationSitesDIMCyreTor`, `ChargerAssociationLocauxDIMCyreTor` and `ChargerAssociationExutoires` each select `id` along with the code and the target id, ordered by the code. These tables look like plain mappings that are keyed by `code_dim` or `code_exutoire`. If the schema has no surrogate `id`, the queries break as soon as something loads them against a real database. I could add an `id` column to the three tables so they match the queries. But nothing about a mapping needs a row identity, so I would rather drop `id` from the selects and keep the code, target id and ordering as they are. `ChargerAssociationDonneesWasteApp` selects and orders by `id`, so I leave it alone.

Before I remove the column, I still need to check every caller of these three loaders. If any code reads `row["id"]`, or binds a grid or lookup to it, it has to switch to the code or the target id. A test against the seeded database should load each association table without error. It should return exactly the code and target-id columns, and the site, local and outlet mappings should still resolve during processing.